The test harness's entry points for starting the game, running console commands, waiting on a condition, and playing a new world all throw "not implemented (issue 3)". Because of this, no test that drives the game can run, including the title-screen, menu, connection-error and voxel tests. Each test needs to start the game fresh at the title screen, isolated from any earlier run. It must be able to wait for the game to reach a state, and it needs a one-call way into a freshly created, fully loaded world.

Right now Start, Run, WaitUntil and PlayNewWorld in Game only throw NotImplementedException. The scene registration, host and console pieces probably already exist elsewhere. Run can simply forward to GameConsole.Run. WaitUntil needs a Stopwatch loop that checks the condition and calls GameConsole.Frame between checks. The game only advances when frames are pumped, so sleeping in the loop would never see a change. It returns false once the timeout in seconds has passed.

Start has to give every test a clean slate. It first resets the Host and stops any server left running by an earlier test. It then creates a new temporary working folder with a GUID name and changes into it, so saved worlds and config never leak between tests. After that it deletes the previous folder, ignoring an IOException in case something still holds files there. Finally it registers the scenes, starts the host at "Title", and pumps one frame so "show" reports the title screen straight away. Stopping the server from a static ProcessExit handler keeps a stray server process from outliving the test run.

PlayNewWorld walks the same menus a player would. It clicks Singleplayer and Create World, types the name, clicks Create, then clicks the new world. It waits up to 60 seconds for the Game scene with LoadingScreen.instance present and its loadingScreen inactive. On a timeout it throws and includes the "show" output so the failure explains itself. Tests should pin down the title buttons, the round trip through each menu, and that a new world reaches the Game scene with a hotbar.